Several accessors in the Talberen.Solution code put a result into a local variable only to return it on the next line. GetNameTemplateByGuid and GetNameTemplateByName are two of them. This adds noise and trips style analyzers. The methods should return their value directly, and behaviour must not change.

GetNameTemplateByGuid and GetNameTemplateByName each call _nametemplates.Find with a lambda that matches on Id or on Name. The Name comparison uses string.Compare with InvariantCultureIgnoreCase. The result goes into an INameTemplate local, and that local is returned straight away. It does nothing, since Find already returns a NameTemplate or null and that converts implicitly to INameTemplate. Returning the Find call directly keeps the same null-when-missing behaviour and the same matching rules. I am leaving the lambdas untouched, including the explicit parameter type and the block body. Shortening them would be a separate style change and would make review harder.

The same pattern shows up in the script lookups, the hex signature method, Delete, the webservice removal, GetViews, GetDefaultFormView, and the serialize and base64 helpers. I am cleaning those up too, so the codebase stays consistent. No test needs to change. The existing lookup tests should still pass: an exact GUID match, a case-insensitive name match, and null for an unknown name.